The serializer code that writes the equation and view info passes each value through an explicit cast to bool or int, even though the values already have those types. The noise hurts readability and trips analyzer warnings. Remove the redundant casts and keep the serialized output unchanged.

When m_Equation is non-null, the code calls partSerializer.AddEquation with (bool)m_Equation.Valid. When m_ViewInfo is non-null, it calls AddViewInfo with Start cast to bool and Heigth, Width, XPos and YPos each cast to int. The existing comment says the bool cast on a non-nullable bool has no effect. So Valid is probably already a plain bool, and the view-info members are probably already bool and int. The casts add nothing and only clutter the calls.

I'll drop the casts and pass the members straight through. Before that I need to confirm that none of these properties is nullable or a wider numeric type. If one were, removing its cast would either fail to compile or pick a different overload, which is a real risk and not cosmetic. The bOk accumulation and the null checks stay exactly as they are. The "cast has no effect" comment then describes something that no longer exists, so it probably should go or be reworded. A round-trip test that serializes an equation and view info and compares the result with the previous output would pin down that nothing changed.